In primary-key bind mode, the bid-announcement supplementary info panel opens with empty fields even when a saved record exists for the given Id. It should load and display that record, so users can view and edit what they saved.

In PK bind mode, BindData(string Id) builds a BidOpeningRecord with the Id, passes it to CommonSrv.LoadEntity, and casts the result back to BidOpeningRecord. The comment there says the loaded record reaches the fields only if it is a DMNZBGGAddBDInfo, and that otherwise the next call leaves them cleared. So the panel asks for the wrong entity type, and the fields always come out blank. I could widen the binding path to accept BidOpeningRecord instead. That would tie these fields to an unrelated entity, so I'll request and cast to DMNZBGGAddBDInfo, which is the type the binder already expects.

LoadEntity also has to know where that type lives. The NHHelper Tables map gets a DMNZBGGAddBDInfo entry pointing at v_zbggaddbdinfo. I'll probably also need to check that the type's persistence mapping resolves. Sibling controls have the same mismatch and move to DMNZBWJ. If the Id matches nothing, or LoadEntity returns something else, the cast yields null and the fields stay cleared, the same as foreign-key mode. A test should cover both cases. An existing Id in PK mode should fill the fields, and an unknown Id should leave them empty without throwing.